Battle code needs a simple way to ask which skill action (skill id and action frames) a hero has in a given skill slot, by hero id or by hero data. An unknown hero or an empty slot should give null rather than throw.

HeroDataRepository is a singleton JSONSQLiteRepository keyed by hero id, built through the Nested holder, and it is declared partial. Each HeroData carries a SkillTable keyed by SkillSlots. Callers that want the action for one slot have to do the repository lookup and the table lookup themselves and handle both misses. I will add a GetActiveSkillSpawnData overload that takes a hero id. It calls TryGetValue and then the overload that takes HeroData, which reads SkillTable with TryGetValue. Both return null on a miss. Using TryGetValue instead of the indexer keeps a missing hero or slot from throwing.

I will also drop the partial modifier so the whole class lives in this one file. Before that I need to check that no other partial declaration of HeroDataRepository is left anywhere. Such a declaration would probably stop the build, or would clash with these methods if it already defines them. Callers in battle code, probably near the new team TagCounter, still need a look. Tests should cover three cases: a known hero with a filled slot returns its action, a known hero with an empty slot returns null, and an unknown id returns null.